In Quadrant 8's flooded store, the battery cell in the wall socket sits at the same low height as the one on the charger mount, right by the floor. A wall socket should hold its cell up on the wall, which also makes the two mounts easy to tell apart. Put the socketed cell and its mount high on the wall. Leave the charger-mount cell where it is, and keep the existing charging and draining behaviour unchanged.

Right now BatteryMount takes an angle in degrees and works out its own position by calling LevelScenes.NearSpawn(Storage, degrees, 2f). That means every mount lands at whatever height NearSpawn gives, and the caller cannot lift one of them. BatterySocket1 at 110 degrees and BatteryCharger1 at 190 degrees therefore come out at the same level. Apart from their names and angles, the only difference between them is the "charging" message.

I want the caller to decide the position. I'll change the degrees parameter to a Vector3 at and move the NearSpawn call out to the two call sites. The socket call then adds High to its position, and the charger call keeps the plain NearSpawn result. I could have added a height or offset parameter alongside degrees, but passing the full position is simpler and works the same way other placements probably work through WorldObjects.Make. The cell is made at at, so it moves up together with the mount. The cell has a Rigidbody, so I need to check that the socket still holds it in place once it is raised, and doesn't let it fall. High is probably a vertical offset defined elsewhere in DoorObjects. I'll confirm it exists and is a Vector3 in scope.

The header comment about the storage should say the socket is high up. The cell GUIDs, the charging logic and the master cell's totals don't change. A test should check that BatteryCellA's height is above BatteryCellB's by High. It should also check that both horizontal positions still match NearSpawn at 110 and 190 degrees, and that the master cell still counts two mounts.